The connection-state enum for searched devices has no value for a phone found in download (firmware) mode. The serial search needs to report such phones so the UI can show them with their own icon, instead of lumping them in with other states or leaving them out.

Today the enum in DeviceSearchLib gives each member its own single bit, running from 1 up to 512. SEARCHED_CONNECTION_EVENT_CALL holds 512, the highest bit, and its comment says so. Because values can be combined, a new state has to take a bit no other member uses. The next free one is 1024. Reusing or renumbering an existing value would change what current combinations mean. It could also break any code that stores or compares the raw numbers. So I append SEARCHED_CONNECTION_STATE_DOWNLOAD = 1024 at the end.

The comments need updating too. The enum summary should say the range now reaches 1024. The comment on EVENT_CALL should stop calling 512 the highest bit. The enum has no Flags attribute, so a combined value still prints as a number, and nothing changes there. The code that produces and consumes these states probably also needs a look, to set the new bit and pick the icon. A test should check that the new value is 1024 and that it overlaps no other member.